The generated ProcedureEdit controller code no longer lines up with the current MvcLib view-element API. Several elements are still built with long lists of named constructor arguments: the contract-priority select and its options, the dossier-reference label, and the dossier-reference text box. Those calls probably no longer bind now that the library's constructor parameters have been renamed, so the controller does not build. I want these elements created in a way that matches the current API and that will not break again when parameter names change. The rendered page must behave exactly as it does today.

Right now each element in this controller is built in one constructor call. The call passes the sentence code first and then a long run of named arguments, such as controller:, id:, name:, valueNode:, parentElement:, helpText:, title: and, per element, loadMSDropdownScript:, dropDownOrientation:, associatedElementId:, maxLength: or valueMode:. The options inside the ItemCreator lambda follow the same pattern, passing text:, value: and selected: to MVCViewOption. Every one of those calls depends on the exact constructor parameter names.

Those names are what is changing. In the sibling controllers, keys such as screenElementDescription, textKey, falseTextKey, trueLabel and pTrueLabelExpression are becoming sentenceCode, CommandName, trueSentenceCode and similar. Named arguments in this file will probably stop resolving for the same reason. Some elements elsewhere already follow a steadier pattern: they pass only the sentence code and set Controller, Id, ParentElement and the rest through an object initializer.

I'll use that same pattern here. Each element gets its sentence code as the single positional argument, and everything else goes into property assignments: Controller, Id, Name, ValueNode, ParentElement, HelpText, Title, Text, Value, Selected, MaxLength, ValueMode, LoadMSDropdownScript, DropDownOrientation and AssociatedElementId. I could simply rename the named arguments to whatever the constructors now call them, but that only waits for the next rename. Passing the same values by position would be worse, because it hides which value is which and depends on parameter order. Property names are the surface the rest of the generated code already uses, so they are the most stable thing to bind to. I still need to confirm that each of these properties has a public setter, especially AssociatedElementId, LoadMSDropdownScript, DropDownOrientation and ValueMode.

The main difference is timing. Values passed to the constructor were available while the constructor ran. With an initializer, the constructor runs first and the properties are set afterwards, in the order written. If a constructor used parentElement or controller to register the element, that work now moves into the setters or later. This probably behaves the same, because the other generated controllers already rely on it. On the text box I'll keep Value ahead of ValueMode as it reads now, and I'll check that neither setter depends on the other. HelpText and Title still share the same wrapper instance, as they do now. The label's later check for a StringFormatValueWrapper Text still sees a plain StringValueWrapper, so that branch stays dormant. The ordering comment about the label being built before the text box is not affected.

The option logic must stay the same. The sentence code is "Marketplace.Tendering.ContractPriority." plus the enum name. The option value is the enum's integer as text, and the visible text is the enum name. Selected is true only when the dossier's ContractPriority has a value equal to the item. The IncludedScreenCodes registration stays as it is. Other generated controllers need the same treatment, and some are already being adjusted for renamed keys. Any other remaining named-argument constructor calls in this family still need a look.

A test should check that the controller compiles against the current library. It should then render the page and compare it with the current output. The select should keep its id, name, downward orientation and no MS dropdown script. Each option should have the same value and text, and no option should be selected when the priority is null. The label should still point at "txtDossierReference". The text box should keep a maximum length of 50 and apply the controller value only when the request has none.